The language and skin helpers in the ConfigManager code use local names that don't say what the variables hold. A ToolStripDropDownButton is called sociButton. A "was the entry found" flag is called isHaved. The field value in ChangeSkin is called objForm. The message-key scan uses Type, Sound, Type2 and connectionStr. Some skin switches also copy SkinParameters.SkinOption into a throwaway local first. These names slow anyone reading or maintaining the code. I want them to read plainly, with behaviour left exactly as it is today, so later changes to localisation and skinning are easier to review.

This is a readability pass with no behaviour change, so everything I touch has to stay semantically identical. The methods involved are SetToolStripDropDownButton, OutToolStripDropDownButton, ChangeSkin, the node-setting helpers that walk XmlNode children, the source scanner that calls ShowMsgInfos.GetInfo, and GetAddNodeValueByName. Their logic is fine. Only their vocabulary is poor.

In SetToolStripDropDownButton and OutToolStripDropDownButton, the button is cast from field.GetValue(form) and held in sociButton, which suggests nothing about a drop-down button. I'll call it dropDownButton. In ChangeSkin, objForm isn't the form at all. It is the value of the reflected field, and it is checked against Label, ButtonX, PanelEx, GridView and so on. fieldValue says that. The method still fetches the value a second time for the "as Control" cast. I'll leave that alone, because folding it in isn't needed for a rename and would widen the scope.

The two node-writing helpers use isHaved for "a child with this name attribute already exists". found is the natural word, and the same flag in the connection-config code elsewhere is getting the same name, so the wording matches across the project. In GetAddNodeValueByName the result variable is lang, but the function returns any Add node's value, not a language. I'll call it value. Its behaviour of returning empty both for a missing entry and for an empty value stays as is.

The scanner is the messiest part. Type holds the literal ShowMsgInfos.GetInfo(" prefix. Sound and Type2 both hold a single double-quote. connectionStr holds the extracted message key. I'm renaming them to callPrefix, closingQuote, quote and msgKey. I'm deliberately keeping the two quote variables separate instead of merging them, even though they hold the same string. The index arithmetic stays untouched, and that includes the +1 in the search start, the index = next + 3 jump, and the loop condition index > 0. Those quirks are exactly where a rename could slip into a logic change.

For the skin switches, GroupBoxSking and SkinOption are just copies of SkinParameters.SkinOption used once. Switching directly on the property gives the same result as long as reading it has no side effects. It is read again per field in both forms anyway, as the existing comment notes. I should probably confirm SkinOption is a plain property or field, but reading it once per switch in either form means the number of reads doesn't change.

Related files get the same treatment. ShowMsgInfos drops redundant ToString calls on string keys and a temp in GetInfo. The connection config renames isExit and accessFlag. The DB helper renames IsDisposing to isDisposed plus the CompareExchange locals. The device wrapper renames fileName to fieldNames and removes redundant casts. The fieldNames rename touches a public signature, so positional callers are unaffected, though any named-argument callers would need a look. No tests should change in outcome. If anything, a quick check that ChangeSkin still styles a banded grid view and that GetAddNodeValueByName still returns the matching Add value would pin the refactor down.